Across the application service layer (facturación, clientes, maestros, compras and others), many methods store a value in a throwaway local such as `items`, `result`, `Result`, `listado`, `r` or `returnValue` only to return it on the next line. This adds noise and mixes naming conventions, which makes the services harder to read. Static analysis probably flags it as well. I want these methods to return the expression directly so the code reads consistently. Behaviour must stay exactly the same: the same queries, the same projections, the same null handling and the same returned objects.

In this facturación service, methods like the ones filtering `Articulo`, `EnvaseArticulo` and `ClaseArticulo` by `Empresa.Id` build a `DirectSpecification`. They call `RepositoryFactory.GetAllMatching(...).ProjectedAsCollection<...>()`, assign the result to `items` and then return `items`. The mapper that builds an `ArticuloListDto` from an `ArticuloDto` assigns an object initializer to `result` before returning it. Another method copies `resultado` into `listado` and returns that. None of these locals is read again, checked, logged or changed, so they add lines and nothing else.

I'll fold each assignment into the `return` statement. I'm not pulling the repeated "filter by empresa and project" pattern into a shared helper, even though the code invites it. That would change method structure across several services, and a pure readability pass should not touch structure. Keeping it mechanical makes it easy to confirm nothing moved. The edge cases I need to keep intact are the early `if (articuloDto == null) return null;` guard, which stays in front of the initializer. The ternaries in the initializer, such as the `ClaseArticulo == null ? string.Empty : ...` fallback, also stay as they are. So does the `Domicilios == null` ternary in the compras service, which becomes the returned expression. Evaluation order and timing are the same, because each local was returned right after it was assigned.

The same cleanup applies to the envase/artículo service, the clientes and maestros services, and the compras service, including the `New...Dto` factory methods and the private `GetCuentaBanco`/`GetLocal` lookups. A few more files probably have the same pattern and still need a look. No new tests are needed. The existing service tests should pass unchanged, and a null `articuloDto` should still map to null.